The system log menu form relies on Visual Basic quietly narrowing 64-bit counters to the 32-bit indexes that list views accept. This happens when it sizes and cleans up the column headers and when it moves the selection up or down. That hides a narrowing conversion, and the project should compile under strict type checking without those warnings or errors. The form should work exactly as it does now: same column widths, same header text without colons, and the same cursor movement in the list.

In the form load code, `i` is declared `Int64`. The loops add up the column widths, strip ":" from each header and store each width in `correctcolumnwidths`, and they do it by indexing `listviewItems.Columns(i)` with that `Int64`. The up and down key handlers index `listviewItems.Items().Item(icode)` and `Item(icode ± 1)`, where `icode` comes from `selecteditem()`. Those indexers take `Integer`, so every call relies on an implicit Long-to-Integer narrowing. Under strict conversion rules that is a compile error, and it is probably what blocks the project from building that way. The saved-data form has the same pattern, and the other cleanups around it point to the same goal: optional parameters where callers omit arguments, and explicit `CInt` on drawing coordinates.

I could retype `i` (and `icode`) as `Integer` instead. But `icode` is compared with `icursor` and counts elsewhere, and I would rather not ripple type changes through this form's cursor logic. Wrapping each index in `CInt` is local, makes the narrowing visible, and matches how the saved-data form is being handled. I'll do both forms the same way.

On edge cases, `CInt` throws on overflow instead of wrapping, but the values are always list indexes. Column indexes are below `Columns.Count`. In the up handler `icode - 1` is only used when `icode > 0`. In the down handler `icode + 1` is only used when `icode < Items.Count - 1`. None of them can leave Int32 range. A test should confirm the form builds under strict checking, and that the column widths and colon-free headers are unchanged. It should also check that Up and Down still move the selection by one item and adjust `icursor` by one away from the list boundaries.